The event provider classes for Outlook's COM events name every add_/remove_ accessor argument "param0", and the constructor argument is called the same. This makes IntelliSense, generated documentation and the XML comments hard to follow. The doc comments already speak of "the handler" and of the argument needing to implement IConnectionPointContainer. The parameter names should say what they are: the event handler for the subscribe and unsubscribe methods, and the connection point container for the constructor. The change should be consistent across all the event provider classes. Behaviour, signatures' types and locking must stay exactly as they are.

Today every accessor on ExplorerEvents_EventProvider, from add_Activate and remove_Activate through add_Close and remove_Close, takes its delegate as param0. The constructor also takes its object as param0 and casts it to IConnectionPointContainer. The add methods store param0 on a fresh sink after Advise and append the sink to m_aEventSinkHelpers. The remove methods scan that list for the first sink whose delegate for that event is non-null and Equals(param0). Nothing about this is wrong functionally. The name just carries no meaning. The summaries above these methods already talk about "a handler added twice" and "an unknown handler", so the code and its own comments disagree.

What I want is purely a rename. Delegate parameters become handler and the constructor parameter becomes container. The body of each method has to follow. That covers the assignment to m_ActivateDelegate, m_FolderSwitchDelegate, m_BeforeFolderSwitchDelegate, m_ViewSwitchDelegate, m_BeforeViewSwitchDelegate, m_DeactivateDelegate, m_SelectionChangeDelegate and m_CloseDelegate, plus the Equals comparison in each matching remove. The constructor cast changes the same way. The Monitor.Enter/finally structure, the RemoveAt-before-Unadvise ordering and the matching rules stay untouched.

I considered other names: "value", following C#'s event accessor convention, or something event-specific like "activateHandler". "value" would read oddly on the explicit add_/remove_ methods, and these are ordinary methods, not accessor blocks. Event-specific names add noise across sixteen near-identical methods. "handler" matches the wording already in the doc comments, and it is what the sibling providers (Inspector, Views, Results) are to use too, so all providers read the same.

The one real consideration is that a parameter rename is visible to callers who use named arguments. Anyone calling add_Activate(param0: x) would stop compiling. These methods are normally reached through the event add/remove syntax rather than called by name, so that risk is probably small. I should still search the project for "param0:" before settling it. Binary compatibility is unaffected because parameter names are not part of the call signature. Reflection-based code that reads parameter names would see the new ones, and I'd want a quick look for anything like that too.

Beyond this file, the same rename has to land in the other event provider classes so the naming is uniform. Where a doc comment names the parameter explicitly, as the ViewAdd remove summary does with "equals param0", the comment text has to change too. Otherwise the XML docs refer to a parameter that no longer exists, and the compiler may warn about an unmatched reference. I should also grep for any remaining param0 in these providers once done, so none is left half-renamed. Any paramref tags would need the same check.

For tests, behaviour is what must be pinned down, since the rename should change none of it. A subscription through each add method should still advise once and record the cookie. Removing a handler that was added twice should need two removals. Removing an unknown handler, or removing before any subscription, should do nothing. Constructing the provider with an object that is not an IConnectionPointContainer should still throw at construction. A small reflection check that the parameters are now named handler and container would catch regressions in the naming itself.